GameParam.HasUnit checks a unit's unitName, while the rest of the game identifies units by their name (for example, Player.HasUnit(unit.name)). Lookups by name therefore may not find a unit that is present. HasUnit should match on the same name the game uses everywhere else. Code also needs a way to get all units in a collection that carry a given name, not just a yes/no answer.

HasUnit walks a Boo List, treats each element as a Unit and returns true on the first one whose unitName equals the given string. Every other caller identifies units by name, so this check disagrees with them. The fix is to compare unit.name. To also return the matching units, I'll add a nested generator on GameParam. It follows the GenericGenerator<T> pattern the other classes use: a C# iterator with yield instead of a hand-written enumerator. It takes a small args object holding the unit collection and the name, because the units arrive as an untyped IEnumerable.

Each item is used directly if it is already a Unit; otherwise it goes through RuntimeServices.Coerce. A null result is skipped rather than dereferenced. Duplicates are each yielded, in collection order. The file needs System.Collections.Generic for IEnumerator<Unit>. Tests should pin down that HasUnit finds a unit by name, and that the generator skips nulls, yields every duplicate, and yields nothing when no unit has the name.